The voucher service loses data and misbehaves under load. When DataSender.txt or DataReceiver.txt stays locked after the worker has taken its lines out, the lines that still needed writing back are dropped. A received line whose message contains a comma reaches the ERP cut short. After an XMPP user reconnects, the ping timer keeps pinging the old, dead client, and old clients are not cleaned up. The watchers and timers run on several threads and can corrupt the shared maps. Unprocessed lines must survive, and reconnects must leave one working client and timer per user.

Today the sender path retries opening DataSender.txt to write back failed entries. If every attempt fails it carries on as if nothing happened, so those entries exist only in the moved temp file, which is then cleaned up. The receiver path does the same with DataReceiver.txt: it makes 5 open attempts with a 100 ms sleep between them, then falls through, and the temp file holding the remaining lines is deleted. In both cases a lock held a little too long by another program means lost vouchers.

I don't want to retry forever or block the watcher thread. When the write-back cannot happen, I will put the pending lines into the temp file and leave it there, with a WARN log that names both files so an operator can recover them. On the sender side I write failedEntries to tempFile and return early. On the receiver side I track whether the write succeeded with a flag, write the remaining lines into tempFile, and set tempFile to null so the later cleanup skips it. The first-entry parse splits on every comma, so a message like "second, with comma" loses everything after its first comma. Splitting into at most two parts keeps the user as the first field and the whole message as the second, and the existing Length < 2 check still rejects a line with no comma.

The reconnect path has several faults. StartPingTimer returns early when a timer already exists for the user, so after a reconnect the surviving timer still pings the disposed client and the new client never gets its own timer. I will have the new timer replace the old one and dispose it. Before reconnecting, the disconnected sender is disposed. ConnectXmppUser now declares the client outside the try block, so it can be disposed if Connect throws before ScheduleReconnect runs. OnStop also has to dispose and clear the ping timers, so none of them fire against closed clients during shutdown.

The dictionaries connectedClients, pingTimers and xmppUserInfoMap are used from watcher callbacks, timer callbacks and reconnect tasks, and only some of the connectedClients accesses are locked. I will lock each map on its own instance around every read and write, including the check-then-connect in the user loader and the lookup in the ERP processing path. Both path-file watchers call LoadAllDataPaths, so the two LoadPathsFromFile calls run under a lock on _dataPaths. I keep the locks short and never nest them, so I avoid deadlocks. ConnectXmppUser is called outside the connectedClients lock.

The client also connects with TLS turned on now. The test peer in the shared test base has to match, so it also connects with tls: true.

The tests should pin down the write-back fallback. The receiver test sends a line with an embedded comma and expects the full message at the ERP. Then, holding xmppUserInfoMap through reflection to pause the worker after it moves the file, the test waits for the DataReceiver.txt*.tmp file and locks DataReceiver.txt with FileShare.None. After that it expects the "Could not write unprocessed lines back to" warning, and the tmp file should hold exactly the unknown user's line. The sender test does the same while holding connectedClients, after waiting out the watcher's half-second debounce. This only works if the worker really takes those locks at those points, which is another reason the locking has to sit exactly around those map accesses.